Saving and reloading a game loses the block bonus on shields and other equipment. After a level transition or reload, an item's block bonus goes back to its default, while other rolled bonuses like armor and damage survive. Equipment should keep its block bonus across save and load.

The save system turns each piece of equipment into an EquipmentDTO. The DTO's constructor copies the prefab name, weight, the attribute bonuses (agi, armor, str, con, spi, int), bonusDamage, bonusKnockback, animationSpeed, equipmentType and the bonus counter. A matching restore step writes those fields back onto a fresh instance of the prefab. bonusBlock is never captured, so a loaded item just gets whatever the prefab holds. Per-instance block rolls are therefore lost on every save.

The fix follows the pattern the class already uses. I add bonusBlock to the int bonus fields, copy it from eq.bonusBlock when building the DTO, and assign it to eqInstance.bonusBlock on restore, next to bonusArmor. Older save files have no such field, and I'd guess they deserialize it as 0. That needs a check, since it could wipe a prefab's own block value on old saves. The save test should record the shield's bonusBlock after the level exit and assert the item in the OFFHAND slot has the same value after loading.